When a formula the parser cannot read, such as "(x", is used for a table, a 2D graph or a 3D graph, the app should show an error message and leave the view alone instead of failing partway through. A malformed formula is an ordinary typo, and the user needs to see why nothing was drawn.

The table button's handler, tableFunction_Click, calls parser.Parse inside its loops with nothing around it. A parse failure therefore escapes the handler after the rows have already been cleared and the progress bar reset. The 3D form DXFORM already has a try/catch around its setup, but CalculatePoints runs after that block, next to Prog.Show. So a bad equation throws there, outside the catch. I'll wrap the table handler's body so a parse failure only shows the message. In DXFORM I'll move CalculatePoints up into the existing try rather than add a second handler. The comment on ordering still holds, because VertDec and Prog.Close still run after it. twoDGraph probably needs the same treatment, and I still need to check it.

On the test side, I'll rename the two-dimension test so it covers why graphs refuse to draw. It will assert the "Error" caption for "(x" on both twoDGraph and DXFORM, while keeping the existing "x*y" case, which shows no message and leaves points at zero. A separate test will set the formula box to "(x", click tableFunction and expect "Error".